When a low-speed-in-fence alarm starts, the platform sends it to the device SDK as the end of that alarm. The start code matches the one used for the alarm ending, so the start is lost. The start should go out with the SDK's own low-speed-area start code.

In the mapping from WELTEVIA.Fenrolia.EventType to SDKImport.GPS_EventType, LowSpeedInFence and LowSpeedInFence_R both return GPS_ALARM_TYPE_END_CMS_AREA_LOWSPEED. The neighbouring cases follow a pattern: the plain event maps to the start code, and the _R (recovered) variant maps to the END_ code, as with OverSpeedOutFence_R. The LowSpeedInFence case is probably a copy-paste slip. The fix is to return GPS_ALARM_TYPE_CMS_AREA_LOWSPEED for it and leave the _R case on the END_ code. I won't rework the switch, because every other case already follows the pairing.

There is a reverse parse, ParseToNORRIDOREventType, and its round-trip test takes device codes through InlineData. I'll add GPS_ALARM_TYPE_CMS_AREA_LOWSPEED to those cases so the test checks that the code comes back unchanged. I should also check that the reverse direction maps this code to LowSpeedInFence, so the two mappings stay symmetric.